The TMEM configurator view code no longer builds against the updated shared APIs. Several call sites still use older signatures, for example the camera popup's host, which should now be the TMEM control itself rather than its owning form. These call sites need to be brought back in line so the module compiles and popups keep working.

In this file the camera overlay does two things that no longer match the shared code. It calls EventHelper.IsProperty with an explicit PropertyChangedEventArgs type argument to filter camera property changes down to IsActive, HMIName, Name, IsAssigned and NetworkAddress. It also builds the camera popup's WPFHostControl with TMEMControl.owningForm as the host. The sibling TMIB popup is moving to pass TMEMControl directly, so the camera popup should do the same to keep one consistent owner. For IsProperty I drop the explicit type argument and let it be inferred from e, which is probably what the helper's current signature expects. The filtered property names stay exactly as they are.

The popup still takes owningForm.Master for CameraPopup. Its header stays capped at 24 visible characters, and canMinimize stays false. A test should check that a change to a listed property invalidates the symbol while other properties are ignored. It should also check that opening a camera popup yields a host attached to the TMEM control, with the truncated header.